Serial requests misbehave when sending itself fails: the failure escapes the request's own error handling. Port detection can also report a stale vendor ID for a port whose description has none. Send failures should go through the same handling as reads, and the reported VID should be accurate.

In SendRequest, this.SendMessage(request) runs before the try block. An exception thrown while writing therefore skips whatever the try's catch or finally does for read and decode failures, probably logging, status updates or cleanup. The caller then sees a different failure path depending on whether the write or the read broke. I will move the send inside the try rather than wrap it in a separate handler, so both phases share one path. The sibling serial connection in V1.Infra gets the same treatment. A test should make the send throw and check that the request ends the way a read error does.

In the port scan, port.Vid is assigned only when vidMatch succeeds. If the port object already holds a value from earlier, a non-matching description leaves the old VID in place. I will set it to null explicitly on a miss. The pid branch probably needs a look for the same gap. A test should rescan a port that loses its VID and expect null.